When a match playlist is installed, the challenge paths are rewritten into the wrong user folders. Campaign tracks end up under the maps folder, and plain challenges end up under the campaign folder. They only line up when both folder settings hold the same value. Each path should use its own configured folder so that matches find their tracks.

Right now the rewrite loop turns a "campaigns\*" path into "Campaigns\Downloaded\" plus the folder from sUserFile("MAP", ""), followed by the last two parts of sArray. A "challenges\*" path becomes "Challenges\" plus sUserFile("CAMP", "") and the file name. The keys are swapped, and the comments repeat the same swap. Campaign tracks belong under the campaign folder (FolderCamp) and maps under Challenges belong under the map folder (FolderMap). I suspect this went unnoticed because both settings default to the same value, so the existing test passed. The fix is just to swap the two keys and correct the comments. The ordering stays as it is: the challenges test runs on the already rewritten path, which then starts with "Campaigns", so nothing is rewritten twice. Paths that match neither pattern, like "Other\Z.Gbx", still pass through unchanged. Lowercasing is used only for the match.

The test should set FolderMap and FolderCamp to different values and restore them in a Finally block so other tests aren't affected. It should then check that the campaign entry lands under Downloaded\<camp folder> and the challenge entry under Challenges\<map folder>, and that the Other entry is left alone.